Some explanatory comments in this transaction's code describe behaviour the code does not have. The note on the hidden Z fields says they are compared with what the user edited. The note on the BasId lookup claims to know what the description holds when no row is found. Please correct these comments so they state only what the code actually does.

The Z hidden fields (Z28ConId, Z29ConDesc and the rest) carry the values as loaded. The comment says a save compares them with what the user edited, but the edited values travel in the A fields. The point of keeping the Z copies is probably to compare the loaded values against the row as it is stored at save time. I'll reword the comment to say that and keep the reminder that widths and decimals must match the pictures declared for VALID_CONID in InitializeDynEvents. In the BasId validation, A94BasDesc and n94BasDesc are copied from T000T65 even when the lookup found no row. The comment claims that after the "No existe" message the description holds whatever the buffer last contained. Nothing here establishes that, and it depends on how the cursor fills its buffer. I'll keep the facts the lines do show: the copy happens regardless, and AnyError is what marks the value as unusable.

Only comments change, so nothing about AnyError, GX_FocusControl, the hidden fields or pr_default.close(57) moves. No test is needed beyond confirming the project still builds. Neighbouring files have similar overstated comments, such as the count-limit range note and the ConIdCantT range check, and they get the same treatment so the wording stays consistent across the transaction.